The report review mode enum only knows "older" and "newer". It cannot express the other review modes the app needs, such as central point, form, initial, new and reports to accept. Per-diem expenses on a summarized expense are also identified by the bare number 6. The modes need complete, unambiguous names, and per-diem needs a named value that stays in step with the expense type list.

ReportsToReviewModeEnum today has two members, Older = 0 and Newer = 1. With more modes to add, those names are too vague, because they really mean ordering by updated date. I'll rename them OlderUpdatedAt and NewerUpdatedAt and keep the integers 0 and 1, so any mode stored or sent as a number still maps the same way. The new modes take 2 through 6. Every call site that uses Older or Newer has to be updated. I also need to check whether the mode is ever serialized by name, because a string round-trip would break on the rename.

For SummarizedExpense, I'll nest a small ExpenseTypeEnum with PerDiem = 6. That lets code reading its ExpenseTypeId compare against a name instead of a literal. The value has to match PerDiem in the expense type enum under Galdetec.App.DTO.Enum, where Perdiem is being renamed PerDiem. Tests should pin the mode integers and check that the nested PerDiem equals that enum's value.